From the equipment menu, a piece at its highest count can't be smelted: its detail popup has no working way to open a smelt screen. Players need to see what smelting costs in metal and gold, smelt the piece into the next one, and be told when they lack the gold.

Today the menu subscribes to three events on `equipmentDetailPopup`: equip change, grade up and option change. Each handler, such as `OnEquipOptionChange`, fetches a window from `GUIManager.instance.GetWindow` and calls `UpdateDisplay(instanceID)`. Nothing handles a smelt request, so the detail popup's smelt button has nowhere to go. Separately, the network smelt handler currently removes the base equipment. That fits smelting as turning a piece into metal, not into the next piece.

I'll follow the option-change pattern. I'll subscribe `OnSmeltButtonEvent` in the same block as the other events, so it gets the same one-time wiring. An `OnEquipSmelt` handler will open the `EquipmentSmeltPopup` window through `WindowType.EquipmentSmelt`. That popup reads the smelt table for the cost and sends the request. The network reply must now update the equipment in place rather than drop it. The detail popup also needs to expose the event and show the button only at the highest count; that logic still needs a look.

A test should check four things:
- A lower-count piece shows no smelt button.
- The popup shows the gold cost.
- When gold is short, a message box appears and the piece is unchanged.
- When gold is enough, the piece becomes the next `equipId`, the metal and gold are spent, and the result container keeps the piece as it was before smelting.